The navigation presentation module for the hole-marker (marcador de covas) application is hard to read because several names carry no meaning. The backing fields for MonitorDispositivos and ComandoSimularEletronica are called qq and qr, and the simulated-marker code uses a local named i for the component identity. Anyone reviewing or changing this class has to trace each name back to work out what it holds. These should get descriptive names that match the properties and values they represent. Behaviour must stay exactly the same, and nothing visible to callers should change.

This class keeps two private backing fields behind public properties. MonitorDispositivos reads and writes qq. ComandoSimularEletronica reads and writes qr. Each setter returns early when Equals reports the new value matches the current one; otherwise it stores the value and raises OnPropertyChanged. In the method that sends AlterarMarcadorDePosicaoManual, a local named i holds FabricaIdentidadeComponente.MarcadorDePosicaoSimulado.MarcadorDePosicaoSimulado and is passed as the third constructor argument, next to idDispositivo, estahabilitado and the segment value. None of these names says what it holds, so the class is harder to review than it should be.

The fix is to rename only. The fields become monitorDispositivos and comandoSimularEletronica, the camel-case forms of their properties, which is the usual pairing for a backing field. The local becomes identidade, since it is the component identity handed to the command. I'm keeping explicit backing fields rather than switching to auto-properties, because both setters depend on the equality guard and the OnPropertyChanged call. Restructuring them would risk changing notification behaviour, which a naming cleanup should not do. The same kind of cleanup is going through sibling presentation classes: pd, dto, x, total and a discarded out variable are being renamed or dropped there. Using the same approach here keeps the codebase consistent.

There is one edge case. Inside the class, the field monitorDispositivos and the property MonitorDispositivos differ only by case, and C# treats them as separate identifiers. I need every read and write in the getter, the setter guard and the assignment to point at the field, not the property. If the setter assigned through the property instead, it would call itself without end. The same care applies to comandoSimularEletronica. The properties assign through their private setters, so any other place in the class that sets them goes through the property and needs no edit. I should still search the class for any remaining direct uses of qq or qr, because the compiler will catch those but I'd rather fix them in the same pass. The new local name identidade must not clash with anything already in that method's scope. The idDispositivo local and the Identidade member path do not conflict with it.

Nothing outside the class needs to change. The fields and the local are private, and the public property names, types and setter visibility all stay as they are. XAML bindings and callers are therefore unaffected.

There is no new behaviour to test, but existing tests should still pass unchanged. If I add any, they should check three things. Setting MonitorDispositivos or ComandoSimularEletronica to an equal value raises no PropertyChanged. Setting a different value raises it once and the getter returns the new value. The simulated-marker path still sends AlterarMarcadorDePosicaoManual with the MarcadorDePosicaoSimulado identity and the enabled flag set to true.